When old-format pen data is played back, the max/min analysis never updates the minimum for the X axis if that same sample has just raised the maximum. After a reset, the first frame therefore leaves PenData_Min untouched, and any sample that sets a new max can never set a new min. The recorded range is wrong. Each sample should be checked against both extremes independently.

In the playback branch of MaxMinAnalysis, for each X-axis pen sample of the frame at Frame_Idx, the code compares the recorded value with PenData_Max and overwrites it if it is larger. The compare with PenData_Min sits in an else-if, so the min is only considered when the max was not raised. That is wrong whenever a single value is both a new max and a new min. The comment in my test says the lists are reset to the extremes before analysis. In that case every first sample after a reset raises the max, so the min stays stuck at its reset value. Turning the else-if into a separate if fixes this without touching the max logic. The same else-if pattern probably exists for the other pen axes and for the new-format path, and those still need a look.

The test builds a device with the Pen CDC style and the WGP pen type, one X channel and one playback frame holding 500, and turns on IsPlayback_Mode inside try/finally so the static flag does not leak into other tests. It calls MaxMinAnalysis(0) and asserts that both PenData_Max and PenData_Min for _X equal the single value 500.